The spinner button's click handler repeats the same PanelShop message-box call three times. The copies differ only in the stored value and the button type. I want this collapsed into a single call so the three cases cannot drift apart when one is edited, with identical behaviour for every index range.

Right now the handler picks one of three ranges by comparing index against ui.levelStartIndex and ui.winStartIndex. Each branch calls Singleton<PanelShop>.Instance.ShowMessageBox with the same face, manager.spinnerFaces[index], and the same index. Only two things change. Below levelStartIndex it passes data.coin with ButtonType.BuyButton. Below winStartIndex it passes data.level with ButtonType.levelButton. Otherwise it passes data.winCount with ButtonType.winCountButton. Keeping three near-identical calls invites a fix to one branch being missed in the others.

I'll work out the ButtonType first using the same strict less-than comparisons in the same order, then choose the value from that type, then make one call. Deriving the value from the type rather than repeating the index checks ties the two choices together, so they can't disagree. The boundaries stay exactly where they are. An index equal to levelStartIndex still counts as a level button, and one equal to winStartIndex still counts as a win-count button. A test should cover one index just below and one at each boundary and check the type and value passed.